The UI view tracks a front-sight marker for each bomb by name in a fixed array of 14 names. When a fifteenth distinct bomb appears, it fails with an index error. It should handle any number of bombs, and cycling through the markers should still reach every one of them.

Today, each new bomb name gets a FrontSight instance added to m_dictionary and m_dictionaryBomb. The name is written to m_dictionaryString[iBombNum++], and that array holds 14 entries, so the fifteenth new name throws. The cycling loop later wraps iCount with iCountMaxNum and also resets it to 0 when it reaches a hard-coded 14. That 14 only makes sense as long as the array size never changes.

I'll have the name array grow by 14 whenever iBombNum reaches its current length, using System.Array.Resize. A List<string> would be neater, but the other code indexes m_dictionaryString directly, so resizing the array keeps those uses unchanged. The cap in the loop then has to compare against m_dictionaryString.Length instead of the literal 14. Otherwise entries past index 13 could never be selected. The iCountMaxNum check still keeps iCount to populated slots. A test should add more than 14 distinct bombs, check that nothing throws, and check that cycling reaches the markers beyond the fourteenth.